The US compact address control has two behaviours that no unit test covers. The first is its search against the host form. The second is swapping in a different panel when the address type changes. Both could break quietly when the address lookup is reworked. The compact search should pass matching rows to the parent form only when at least one address field is filled, so an empty search must not reach the form. Changing the type to Intersection, Block or Range should show that type's compact panel, and changing back to Street should restore the plain compact view.

The compact applet, AddrUSCompactApplet, derives from AddressBaseCompactApplet. It exposes PerformSearch and probably returns its results by calling PerformAddrSearchComplete on the applet that started it, with a DataTable as the first argument. It also has a Rule_AddrPanelDropdown rule that reads the address's Type and swaps the instance's view. The host-form site tests run on the AU locale, and the simple entry exists only for AU and NZ, so the US panel swap is never exercised there. Meanwhile the lookup popup is moving onto a shared search window. I want unit-level coverage of the compact behaviour, close to the code, before anything else shifts under it.

For the search test I need a parent that can receive the rows. The file already has a small applet that records an answer in its state, and I will follow that pattern with a stub form. Its PerformAddrSearchComplete stores the row count of the DataTable it receives. The test seeds an address with street "Cedar" in "Springfield". It starts the stub form, then starts the compact applet with the form's InstanceId as parent, and reads the form's AppletInstance from AppletRuntime.Store. A search with nothing filled must still return success, but the form's "rows" state must stay null. After setting StreetName to "Cedar" on the applet's IUSAddress, the search must deliver exactly one row. That assumes the Database collection gives a clean set of addresses; this probably holds, but if other Cedar rows can leak in, the count check needs a look.

For the panel test, the compact applet needs a container to swap views into. I will give it an AddressControl with ID "AddressCtrl" through InitViewEx, which matches the id the site tests post against. The starting view should be ~/AddrUSCompact.ascx. I then walk the types in turn: Intersection gives ~/AddrUSPanelIsectCompact.ascx, Block gives ~/AddrUSPanelBlockCompact.ascx, and Range gives ~/AddrUSPanelRangeCompact.ascx. Street comes last, because returning to ~/AddrUSCompact.ascx from another panel is the case most likely to be missed.

Each step invokes the rule through AppletRuntime.Invoke, as the page would. The test asserts that the invoke succeeds and that the stored View matches. Checking the view recorded on the instance, rather than any rendered markup, keeps the test independent of the .ascx contents.